In the store's car tab, the code that resizes and resets the scroll content for the car buttons uses throwaway local names like `asd` and `sdsd`. These names say nothing about what each value holds, so the layout logic is hard to read and easy to get wrong. The locals should have names that say what they hold, and the behaviour should stay exactly as it is.

The code in `StoreCarShop` first checks `CarsButton.Length`. When it is 4 or fewer, it copies `CarsShowScrollBarContent.offsetMin`, zeroes its x, and writes it back. Otherwise it copies `sizeDelta` and sets its x to 75 plus 100 per button. Both branches use a local called `asd` for values of different meaning. After that, the code zeroes the x of `anchoredPosition` through a local called `sdsd`. I want each local named after the RectTransform property it copies: `offsetMin`, `sizeDelta` and `anchoredPosition`. That keeps the copy-modify-assign pattern the struct properties require, and the reader can see which field is touched.

This is a pure rename, so the types stay as they are, including the Vector3 for `anchoredPosition`. The arithmetic and the `<= 4` condition stay the same too. The names are scoped to their own blocks, so reusing property names as locals does not clash. Related renames of meaningless locals in other classes belong in the same cleanup. A test only needs to confirm that the content's offset, size and position come out the same for 4 buttons and for 5 buttons.